When a win plays twice in quick succession, the first pending hide cuts the second win's effects short, well before their 4 seconds are up. The result display can also come back at a shrunken or grown scale after an interrupted tween. Each win should show fully, and the result should appear at normal size.

The win routine stops and restarts the confetti particles, then schedules HideWinAnim with Invoke after 4 seconds. A second win inside that window adds another Invoke without removing the first. The older one fires early and hides the newer effects partway through. The fix is to cancel any pending HideWinAnim before scheduling the new one, so the hide always lands 4 seconds after the last call. I could keep a flag or a timestamp and check it inside HideWinAnim, but CancelInvoke is simpler and leaves no stale state. I will update the comment to match.

In the result path, LeanTween.cancel on gameS.Result stops a running tween, but the transform keeps whatever scale it had reached. Setting localScale back to one right after the cancel makes the result appear at full size. A test should fire two wins less than 4 seconds apart and check that the effects are still showing after the first deadline passes.